Several routines in this file carry placeholder local names (num, num2 … num7, array, array2), which makes them hard to follow and risky to change. Affected are the screen-flash handling, DrawTime's clock formatting, the player shield scale, the spawn-distance placement loops, GetGfxModes and AdjustPlayfieldToScreen. The locals should get names that say what they hold: elapsed ticks, seconds, minutes, hours, distances, widths and heights, mode tables. Behaviour must stay exactly the same: the same timer text, the same spawn positions, the same playfield-size fallback. The aim is only to make later fixes and reviews easier.

These functions use locals whose names say nothing. In DrawTime, num is the tick delta since oldgcount, and the redraw happens once it exceeds 49. num2 is gcount / 50, so total seconds. num3 is its remainder mod 60. num4 is total minutes, num5 is minutes mod 60, and num6 is hours. Reading the padding logic means remembering that mapping on every line: zero-pad minutes only when hours are present, fall back to "00:" or "0:", and pad seconds below 10. Renaming these to elapsed, totalSeconds, seconds, totalMinutes, minutes and hours lets the conditions read like the format they produce.

The placement routine has two branches. When close is 1, num, num2 and num3 are the offset from the player and its length, with 0.001f added to the first length. The loop pushes x and y away in 10-unit steps until the truncated distance reaches range. If the distance collapses below 0.001f, it re-seeds near the player and recomputes. The other branch compares a squared distance against range squared and re-rolls positions randomly. I'll use dx, dy and dist for the first branch and ox, oy and distSq for the second, so the squared comparison is obvious at a glance. Giving the two branches distinct names also makes it clear they don't share state.

AdjustPlayfieldToScreen reads old and new mode dimensions and the current playfield size, then walks an index down from numplayfieldsizes while the width, then the height, exceeds the new mode. The old pair (num, num2) is read but never used afterward. I'll name it oldW/oldH rather than delete it, since removing it is a separate decision from renaming. The rest becomes newW/newH, fieldW/fieldH and sizeIndex. In GetGfxModes the two tables become modeNames and modeSizes, and the count 18 becomes lastMode, because the loop runs inclusive to it and the array is sized lastMode + 1. I'll leave num2/num3 inside that loop alone. They're immediately assigned to gfxmode.w and gfxmode.h, so they read clearly enough in context.

Smaller spots follow the same idea. The screen-flash intensity of 32 becomes flash, and the shield scale becomes shieldScale, clamped at 1.75f. I considered stripping the redundant casts and the "* 1f" multiplications while I'm in there. I'm deliberately not doing that: it mixes behaviour-adjacent edits into a pure rename. The (float)((int)dist) truncation in particular affects when the loop stops, so those expressions stay byte-for-byte the same apart from the identifiers.

There are edge cases a rename could accidentally break. One is the shadowing of a name already in scope: x, y, plx, ply, range and close are parameters or outer locals, and the new names must not collide with them. Another is that the dist recomputed inside the loop drops the +0.001f, just as it does now. A third is that the hours branch still uses "00:" while the no-hours case uses "0:". Other files in the same sweep are getting similar renames of their own locals and parameters, and none of those touch these functions' signatures. Every public signature here stays as it is, so no caller needs updating.

A test should pin DrawTime's output for gcount values around the boundaries. Useful cases are zero, under a minute, exactly 60 seconds, a minute and a few seconds, and just over an hour, where minutes below 10 get padded. Placement should be checked with a seeded BraroVia.Rand, so both branches produce identical coordinates before and after. AdjustPlayfieldToScreen should return the same bool and psize for every old/new mode pair.